The Filtrate user control lives under the CyroLia.WinForms.UI namespace even though it belongs to the SmartGas WinForms UI. Hosting forms have to reach it through global::CyroLia paths, and it still leans on an old shared helper class. It should sit with the rest of the SmartGas UI and use the current drawing helpers.

Filtrate is declared in CyroLia.WinForms.UI. Because of that, it has to write out SmartGas.WinForms.Properties.Resources in full for the search cue. Designers that host it declare and construct global::CyroLia.WinForms.UI.Filtrate. Its checkbox handler wraps ShowOBJ with Helpers.SuspendDrawing(this) and Helpers.ResumeDrawing(this). I'll move both parts of the partial class into SmartGas.WinForms.UI and shorten the resource reference to Properties.Resources. The designer part then needs its HelpersUC fields fully qualified as CyroLia.WinForms.HelpersUC, since the relative name no longer resolves from the new namespace.

For drawing I'll call this.SuspendDrawing() and this.ResumeDrawing() as extension methods. I need to confirm that the project really provides them. The behaviour should stay the same: one repaint after the list is rebuilt. Every host designer has to switch to SmartGas.WinForms.UI.Filtrate. Code that pulled in the SmartGas.WinForms.CommonControls using also needs checking, and the grid double-buffering should go to CyroLia's ExtensionMethods.DoubleBuffered. A build plus opening each host form in the designer is the real test. Ticking a checkbox should still redraw the list exactly once.